The visitor code is hard to read and brittle. Token type checks use bare numbers like 31 or 12, 14, 13, which silently break whenever the grammar is regenerated. Parser setup also carries needless temporary variables. The behaviour should stay the same, with code that states its intent.

In the shared visitor file, Parse declares a CalvaVelParser local and assigns SetupParser's result on a separate line. SetupParser declares returnVal only to assign the new parser (configured with a BailErrorStrategy) and return it right after. Neither temporary adds anything. I will initialise the parser at its declaration in Parse and return the constructed parser directly from SetupParser. The lexer creation, CheckInput, the lexer.Reset call and the bail error handler all stay as they are, so parsing behaves identically.

The larger problem sits alongside, in the token-type sets: ErrorCharacterTokenType and the string-content, keyword and operator HashSets use literal integers. I'll replace each number with the named CalvaVelLexer constant, which needs a using for CalvaVel.Tools.Parser. The mapping has to be exact, for example 31 becoming ErrorCharacter. A test should check that classification of keywords, operators and error characters is unchanged. TokenFriendlyNames probably relies on ordering too and needs a look.